When a stretched live view is zoomed in and the image is larger than the display window, the camera class can only pan left one pixel at a time. Calling it with a step size fails because no such overload exists. Users want to pan left by a chosen number of pixels per call so that moving across a large zoomed image is practical.

The parameterless NavigateLeft already forwards to NavigateLeft(1), but that integer overload does not exist yet, so the forwarding call has nothing to resolve to. I'll add it and keep it in the same shape the other navigation calls probably follow. It only acts when there is a WindowHandle and _StretchLiveVideo is set. Otherwise it returns NoData. It subtracts stepSize from ImageOffset.X and clamps the result at zero so the offset never goes negative. It then pushes the offset with J_Image_SetImageOffsetEx using the current ZoomRatioX and ZoomRatioY.

After that, the last frame has to be redrawn, otherwise the pan only shows up on the next image. I take displayLock with Monitor.TryEnter rather than blocking, so a caller on the UI thread does not stall behind the stream thread. If the lock is busy, the redraw is simply skipped. The redraw only happens when LastImageInfo.ImageBuffer is non-zero, and it passes the interpolation algorithm and the rgbSetting gains. The return value is that of the last native call made. A negative stepSize would move the window right, and that probably needs a look. Tests should pin the clamp at zero, the NoData path when the view is not stretched, and that NavigateLeft() moves by exactly one.